When an endpoint was once an FMEA sink and is later switched back to a normal endpoint, re-importing or reloading the FMEA items overwrites its hand-entered description and fit with the old FMEA item's values. Endpoints that are no longer FMEA sinks should keep whatever the user gave them.

UpdateFmeaItems picks every EndPointNode whose FmeaSourceId is not -1 and refreshes its Description (and presumably its fit) from the matching entry in FmeaItems. Switching an endpoint from FmeaSink back to Normal apparently leaves FmeaSourceId in place, so the stale id still qualifies the node. The next assignment to FmeaItems then clobbers the user's description and fit, and the tree's fit changes with it. I could clear FmeaSourceId when the type changes. But keeping the id probably lets the user switch back to a sink and get the link restored, and old project files may already hold stale ids. So I'll filter instead: add EndType == FmeaSink to the selection and update the comment.

Ids missing from FmeaItems still keep their last values, and that behaviour stays as it is. A test should make an endpoint a sink with id 2, turn it back to Normal, give it fit 5 and the description "Hand valve", and then re-import the same CSV. It should then check that the id stays 2, that the description and fit are unchanged, and that the root fit is still 5.